When a sentence lookup has already finished but its completion has not yet been delivered, and a new lookup starts, the old completion still goes through as if it were current. It can hand back the old sentence's translation or change the busy state that belongs to the new lookup. Only the newest lookup should report a result and clear busy.

When a new lookup starts, the current code cancels the running tmpWorker only if it is IsBusy and not already CancellationPending, and it relies on the old completion reporting Cancelled. That fails when DoWork has already returned and RunWorkerCompleted is only waiting for the window's events. CancelAsync then comes too late, so ee.Cancelled is false. The stale completion probably runs the result path with the old text, or, on the error path, sees BusyCount > 0 and clears IsBusy while the new lookup is still running. The Cancelled flag cannot tell who owns a completion. I make the completion handlers in both lookup methods check sender == tmpWorker on the success path and on the error path. Where a handler cancels tmpWorker and clears IsBusy, I also set tmpWorker to null so that its completion is skipped. I reword the comment to match.

The test starts a lookup and sleeps so it ends while events wait, then starts a second one. It asserts that the callback ends with "book 我有书." and that IsBusy ends false.